The fill-amount code for skill tree points carries redundant casts, and nearby code has similar clutter. Tidy it up so it reads cleanly without changing any behaviour. Each point's image should still fill by its tree progress over its maximum, as before.

In the fill update, each branch for WhichTree 0, 1 and 2 reads the matching progress array at PlaceInTree. It casts that value to float, then casts MyPoint.MaximumPoint to float too, and divides. The second cast does nothing. Once the left operand is a float, C# already promotes the right operand, so the division stays floating point whether MaximumPoint is an int or a float. I drop only that cast and keep the one on the numerator, because that is the one that stops integer division. The result is identical. A MaximumPoint of zero gives the same float result as it does today, so the rewrite changes nothing there.

This belongs to a wider readability pass. In other files I return expressions directly instead of going through throwaway locals. I also drop extra parentheses and rename ClosestTime to ClosestLevel, since it holds a level. A test should check that fillAmount is unchanged for a few progress and maximum values in each tree.